The ASCII Modbus test's python helper waits on a pseudo-terminal until a carriage return arrives. If the device never writes a complete frame, the helper blocks forever and the test run hangs. The helper should give up after a bounded time so the test fails instead of stalling.

In AsciiModbusTests, the Catch script opens a pty and links its slave name under /dev/ttyUSB8. It prints "ready" and then loops on os.read(m,64) until the buffer ends with b'\r'. os.read blocks, so the loop never ends if the code under test sends nothing or drops the CR. The test then waits on that child process and the run hangs.

I could add a timeout on the C# side where the process output is read, but that may leave the python process and its symlink behind. It also spreads the fix across more code that still needs a look. The simplest fix is inside the script: import signal and call signal.alarm(10) first. SIGALRM's default action kills the process after 10 s, so it ends even while blocked in os.read. One cost is that a killed script skips os.remove, so a stale link can stay. The next run removes it anyway through the lexists check. The C# side probably then sees no hex line and fails. A test should check that a missing CR makes the test fail within roughly that bound.